The boarder search instruction for mixed-attack enemy boarders has locals named num, num2, list, value, flag and flag2. These names say nothing about what they hold. One is the running nearest distance, one is the pool of rooms not yet explored, and two are the crew-versus-system attack choice. That makes the targeting logic hard to review and easy to break. Rename these locals so the intent is plain when the code is read. Behaviour must stay exactly the same: the same rooms get picked, the same odds apply, and the same attacks are queued. This is a readability cleanup and nothing more.

Three methods in this class carry meaningless local names. GetNearestSystemTarget walks the player ship system targets from OnBoardTargetManager. For each targetable one it computes Vector3.Distance to the avatar and keeps the closest. The loop variable is "value", the running best is "num" and the current distance is "num2". The room-picking code builds a List<ShipRoomArea> called "list" from GetAllRooms, strips out m_exploredRooms, and refills it when it ends up empty. It then indexes it with UnityEngine.Random.Range(0, list.Count). The MoveToAnotherRoom case decides between two booleans, "flag" and "flag2". The first queues crew attacks and the second queues CharacterInstructionEnemyBoarderAttackSystem against nearestSystemTarget.

The problem is only comprehension. The existing comments already explain some of the odds: one in four for very dangerous boarders, and certain retaliation for plain boarders hit within the last 5 seconds. Readers still have to map "flag" to "attack crew" in their heads each time. The names I want come straight from the roles. nearestDistance and distance fit the search. systemTarget fits the loop variable. candidateRooms fits the list, which matches the existing comment about rooms becoming "candidates again". attackCrew and attackSystem fit the two booleans.

I could restructure more, for example collapse the two booleans into an enum or pull the decision tree into a method that returns the choice. But that changes control flow in a part with subtle ordering. When attackCrew is set, the else-if on attackSystem is never reached. When there is no crew target, only the system branch is taken, even with a null target. A pure rename keeps the diff reviewable and avoids any chance of shifting behaviour. Other files in the same pass get the same rename-only treatment, so consistency argues for it too.

I need to check a few edge cases stay intact. The nearest search still treats result == null as "take the first targetable". It still uses strict less-than, so ties keep the earlier target. The empty-candidate reset must still clear m_exploredRooms before re-adding allRooms, so Random.Range never sees a count of zero. In the decision tree, attackSystem = !attackCrew must remain inside the inner branch only. The outer else-branches still set attackCrew = true and leave attackSystem false. The no-target path still sets attackSystem = true. I must rename every use of flag and flag2, including the final if / else-if, or the file will not compile. The compiler should catch any leftover reference, since the old names would vanish.

Nothing outside this method body refers to these locals, because they are method-scoped. No callers change. The field names like m_targetRoomArea, m_countdownTime, m_lethalBump and m_dangerousVariant stay as they are. I also avoid name clashes: the new names don't collide with existing locals such as nearestSystemTarget or allRooms.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. With a seeded Random, it should check three things. GetNearestSystemTarget returns the closest targetable target and skips non-targetable ones. Room selection never picks an explored room until all are explored, then resets. With and without a crew target, the state machine queues the same kind of sub-action with the same Random.Range(1 + m_lethalBump, 4 + m_lethalBump) attack count for systems. Running these before and after the rename should give matching results.